Two end-to-end win-screen tests in this suite should be dropped. One covers replay, sharing and returning to the library. The other covers "next picture" on a premium image opening its banner. Both assert on stub log text, files on disk, scene names and fixed engine time, so they probably break on unrelated changes. The suite should keep only win-screen checks that are worth maintaining.

Each of the two tests starts by calling CompleteCat. WinScreenReplaysSharesAndGoesBackToTheLibraryWithTheNewPreview then checks for a "[VideoRecorder] stop after" line in StubLog. It clicks the native share button, waits for a "[Share] share image/png" line and checks that img_cat.jpg exists under user_screenshots. Next it closes the menu, waits for the Menu scene and the img_cat button, and checks IsImageCompleted on RuntimeGameConfig. NextPictureOfAPremiumImageOpensItsBannerWithoutSubscription clears the log and clicks next. It runs the engine for one second, then expects an active UIPremiumImageBanner while the scene is still Main. Both tests tie themselves to exact log prefixes, file layout, scene names and a fixed run time. That coupling is probably why they are costly to keep green. I am removing them instead of rewriting them, because loosening those checks would leave little of their intent.

WatermarkClickOpensThePaidBanner and the shared CompleteCat helper stay as they are. Other tests probably still use the helper, but I need to confirm that. I also need to check whether usings and types these tests relied on are still needed elsewhere in the file: File, Path, SceneManager, UIPremiumImageBanner and Object. Any that are now unused should go to avoid warnings. No new test is needed. The remaining watermark test should still compile and pass unchanged.